The Sage X3 financial dimensions code still uses enum members that the core domain model no longer offers under those names, including the relationship origin and the equality operator. Nearby code in the same feature uses old names for materialization mode and dimension type, so the feature does not build. It should compile against the current API. Relationships it creates should be marked as coming from the data source, and the equality filters should behave as before.

This file builds the relationships between a financial dimension pipeline and the pipelines it is linked to. It imports a relationship state whose origin is RelationshipOrigin.Generated. It builds clauses that join a foreign-key column, or a literal, to a primary-key column with OperatorType.Equals. Across the feature, other code still uses names that probably no longer match the core enums. The pipeline factory beside this file needs the same operator fix, plus Table instead of PermanentTable and Regular instead of Normal. I take the current names as they are rather than adding compatibility aliases in core, since every caller should agree on one vocabulary.

The origin value takes some thought. FromDataSource is the current value that fits, because these relationships come straight from the Sage X3 schema, though it does not keep the meaning Generated carried. In both clause builders I replace Equals with Equal and leave the expressions untouched. The import still uses weight 1d. A test should import a dimension and check that the relationship origin is FromDataSource. It should also check that each clause uses the Equal operator for both the column-based and the literal-based foreign keys.